The leaderboard code that decides whether the player's own row goes into the world, friend or country list has an explicit `(long)` cast on `order` in each of its three comparisons. The cast adds noise to an already dense block without changing anything. The checks should read plainly, and which rows get listed must stay exactly the same.

In the world, friend and country branches, when an entry's `playerId` matches the current player, the code calls `SetOwnItemUi` and then adds the entry to `worldInfoList`, `friendInfoList` or `countryInfoList`. It only adds the entry when `order` equals its place in the list: `x + i + 1` for world and country, and `i + 1` for friends. Each of these three comparisons casts `order` to `long` first. I believe `order` is already an integer type, so the cast does nothing. Plain numeric promotion already compares an int or long `order` correctly against the int expressions. I remove the cast in all three places together so the branches stay consistent.

Before I do, I need to confirm the declared type of `order`. If it were floating point, or some other type whose cast truncates or picks a conversion, dropping the cast would change the comparison. A test should pin the boundary cases. It should show that the player's row is added when `order` matches the computed position and left only in the own-item UI when it does not. It should cover a nonzero offset `x`, and also the friend list, which has no offset.